The command execution wrapper in Toolbox.Infrastructure keeps its availability check result in a local variable named `il`. The name says nothing, so anyone reading the apartment switch has to work out what it holds. The variable should get a name that says the command may run, without changing which commands execute or when. This is a readability cleanup.

The method switches on `_commandApartment` and, for each apartment kind, runs a different check against `documentTree` and `dialogService`: IsSelectedDocumentsAvailable, IsDocumentAvailable, IsSelectedListAvailable, CheckIsGapFillingList, IsListSelected, or, for QueryToolApartment, IsDocumentSelected or IsSelectedListAvailable. The default case is simply true. The result goes into a bool called `il`, and `_command.Execute(parameter)` runs only when it is true. The logic is fine; the name is the problem. `il` is unclear and hides that every branch answers one question: is the command available to run now. I'll rename it to `isAvailable` in the declaration, every branch, and the final `if`.

I considered bigger refactors the code invites, such as returning early from each case or mapping apartments to delegates. I'm not doing them here. Either would change the structure and make this pure rename harder to review. Some checks take `dialogService` and may show dialogs, so keeping call order and short-circuit behaviour exactly as they are matters, especially the `||` in the QueryToolApartment case. No other file should need changes for a local rename. Existing tests around command apartments should pass unchanged, and a new test adds little beyond confirming that the default apartment still executes.